The mobile-payment purchase path names its pay-code identifier "productId" in both the buy method and the tool panel's pending-purchase field. We want it called "produceId" throughout, so the naming is uniform for anyone reading or searching the purchase flow. Purchase behaviour should stay exactly the same.

Right now `YDMMBuy` takes `productId` and `num`. It returns early in the Windows editor and when the id is null or empty. Otherwise it calls the static `ydmmPay` on `net.sourceforge.simcpux.GameSdk` with the id and count. On the caller side, `mainView_008_panel_tool` keeps the pay code in a private `ydmmProductId` field. The three diamond click handlers set it to one of the placeholder pay codes. The confirm handler passes it to `YDMMBuy` with a count of 1 and then clears it. The request is only about the name; nothing is broken functionally.

I'm renaming the `YDMMBuy` parameter and the panel field together so the term matches on both sides of the call. Because the call shown passes this argument by position, the parameter rename can't break that call site. I should still search the project for any other reference to the old field name, since a missed one would stop the build. No runtime test is needed, because the string passed to `ydmmPay` is unchanged. A compile check is what matters.